When fetching the initial random images fails, the "New session failed" message box is raised separately by each caller of GetInitialImages. Both the constructor and the new-session handler do this, in this form and in a sibling relevance-feedback form. The reporting should live in one place, so that every path that starts a session shows the failure the same way and a future caller cannot forget to show it.

Right now GetInitialImages opens a session through NewSession and calls GetRandomImages. When the returned IError has a nonzero Code, it simply hands the error back. Each caller then checks Code itself and shows a MessageBox titled "New session failed". The constructor also keeps the error in m_error, while the reset path holds it in a local variable only to show it. That check appears four times across this form and the other one. I'll move the MessageBox.Show into GetInitialImages, inside the existing error branch, just before the return. The constructor keeps assigning the result to m_error, because it is still the form's error. The reset path drops its local and calls GetInitialImages only for its effect on the list. In both callers, SetThumbnails still runs right after, so a failed fetch still shows a short or empty list, as before. The comment above the GetRandomImages call must now say the failure is shown inside the method rather than by both callers.

The same edit goes into the sibling form's GetInitialImages and its two callers, with the same message text and caption, so users see no difference. The dialog still comes up before the thumbnails are set, as today. A test should check that one failed fetch shows exactly one dialog, not two, and that the constructor still stores the nonzero error in m_error.